Giving the permutation program an empty input line crashes it with a division by zero instead of printing a result. An empty line has exactly one ordering, the empty one. The program should report one item and print that single empty ordering.

Today the count line divides `result.Length` by `seed.Length`, and `itemSetLength` divides by `itemsCnt`. The comment even says the line must be non-empty. An empty line makes the divisor zero, so integer division throws before anything prints. Mathematically the answer is one ordering. But that ordering occupies no chars in `result`, so no division can recover the count. I special-case `itemsCnt == 0` to give 1 and otherwise keep `result.Length/itemsCnt`.

I also print the count from `itemSetLength` rather than dividing by `seed.Length` a second time. That leaves one guarded computation instead of two, which could drift apart. With a count of 1, the loop runs once over an empty block. That block probably prints as a blank line, though I still need to check how the block is built.

A test should run the program end to end with a single empty input line. It should assert that stdout is exactly "Number of items:1" followed by one blank line. The closing key wait probably fails under redirected input, but only after the output is written.